Several places in the client and server code still write types with their full namespace, such as System.StringComparer, System.IO.Compression.ZipFile, System.IO.File, System.Type and Newtonsoft.Json.JsonConvert. Elsewhere the same types appear by their short name. This makes the code noisy and inconsistent. The inline qualifiers should go, with no change in behaviour.

In the client's DownloadAll, the done dictionary is built with System.StringComparer.OrdinalIgnoreCase. Further down, the known dictionary uses a plain StringComparer.Ordinal, so System is evidently already imported there. The zip extraction calls System.IO.Compression.ZipFile.OpenRead, even though the surrounding code uses Path unqualified. The server files have the same pattern: System.IO.File, FileInfo, MemoryStream, Path, System.Type and Newtonsoft.Json.JsonConvert are qualified inline, while Stream and Encoding are not. Dropping the prefixes puts every file in one style. I prefer this to adding aliases or qualifying everything.

Each file has to have the right using directives. In the client file that probably means System.IO.Compression. In the server files it means System.IO, System and Newtonsoft.Json. I also need to confirm that no short name becomes ambiguous once the prefixes are gone, for example Type or File against a project type of the same name. The change has no runtime effect, so a successful build is the main check. The existing tests on manifest downloads and installer framing should keep passing unchanged.